Tearing down an art engine takes three steps in order: dispose its animations, dispose the engine, then release the cancellation token it was initialised with. Both places that tear one down, replacing an engine under an existing identifier and removing an engine, write this sequence out separately, so the two could drift apart. I want one shared teardown that both use, with behaviour unchanged. The loop that disposes every token when the host shuts down should also be shorter.

Today, when an engine is initialised for an identifier that already has one, the code calls `DisposeAnimations` and `Dispose` on the previous engine and then `ReleaseEngineToken`. The remove path first takes the engine out of `_engines`, then repeats the same three calls under a comment about the ordering. `ReleaseEngineToken` looks the identifier up in `_engineTokens` and removes the entry. Its only callers are these two paths, and both always dispose the engine first. So I will widen it into `DisposeEngine(identifier, main)`. That puts the ordering in one place, and the comment moves to the method's doc. Keeping a separate token helper and adding a wrapper around it would only add a layer with no other caller.

The remove path keeps taking the engine out of `_engines` before teardown. The replace path still overwrites the dictionary entry afterwards. I will not route the host-wide dispose through `DisposeEngine`. That path iterates `_engines` and `_engineTokens` and clears them at the end, so removing per-key entries while iterating would be wrong. It only needs its token loop replaced by a `DisposeAll` call on `_engineTokens.Values`. I still need to check that this extension exists for that collection type and disposes each item. Tests should pin three things. Replacing an engine disposes the old one's animations before the engine and releases its token. Removal does the same. Host disposal disposes every remaining token.